The test helper that simulates a toolbar button press only accepts the main Form1, so tests for other forms such as MapForm have to copy the reflection code to press their toolbar buttons. Tests should be able to press a button on any form's toolbar the same way.

Today ClickToolbarButton in the test support module takes a Form1 and reaches into f1.ToolBar1. It uses reflection to invoke ToolBar's non-public OnButtonClick with a ToolBarButtonClickEventArgs for the button at the given index. MapFormTests can't use it because MapForm isn't a Form1. So SaveMapAs repeats the same GetMethod and Invoke code against aMap.ToolBar1 and aMap.ToolBarButton1. I could add an overload that takes a MapForm, but that just moves the copy into the helper. Taking the ToolBar itself is simpler and works for any form.

After the parameter becomes a ToolBar, every caller has to pass the toolbar instead of the form. That means CreateMap and the threshold test in FlowMapTests pass f1.ToolBar1, and NamesTests does the same. SaveMapAs then calls the helper with index 0. That only matches the old behaviour if ToolBarButton1 is Buttons(0), which I still need to confirm. The tests should keep their existing assertions, like the single modal and no svg files in the threshold test, so that they show the button presses behave the same as before.